The population import screen (Dbpop) has no test for how it treats an imperfect file, so that behaviour can drift without anyone noticing. Real files arrive with a header row, stray blank lines, birth dates that are not in yyyymmdd form, and sometimes a broken line with far too many fields. The wanted outcome is a test that pins down how such a file is counted and loaded today. The count shown before import and the rows that actually land in populace.persondata should both be fixed by the test, so later changes to the import keep them unchanged.

The Dbpop tests so far exercise well-formed files. As I understand the form, "show" counts the lines it will load into txt_amount, and "input data" writes them into populace.persondata and reports completion. It probably skips the header and blank lines, turns a date that is not yyyymmdd into the zero date, and stops reading at a line with more fields than the layout. Nothing asserts any of this. I'd rather check the actual behaviour in the file-reading code than assume it, and then write it down as a test. I won't change the import itself here.

The test writes a temp file in code page 874, the encoding these Thai files use. It contains a header, an empty line, and a line whose date is only "2523". Next comes a line padded with thirty extra semicolons, then a perfectly valid line with a real date. Putting a good line after the bad one is the point. If it doesn't appear in the table, reading really stopped, rather than the bad line simply being skipped. I use three pids in a reserved test range and delete them both before and after the run, so leftovers from an earlier failure can't skew the count. The temp file is removed as well.

The assertions are that txt_amount shows "001" after "show", and that exactly one row exists after import. That row must carry the first pid, its lname, and a birthday formatted as 0000-00-00. That count and that single query together cover all four rules at once. The header and blank line are not counted, the short date becomes zero, and neither the overlong line nor anything after it is loaded. I wait for the single completion screen before querying, so the import has finished.